Saving the terrain category on the location page crashes with a null reference when the project has no location, for example when no location data is installed and so no default location exists. With no location, saving should still work. The flag should then be set only by the other conditions (island, coast, lowland distances), as if nothing was chosen by hand.

Today saveGK works out g_projekt.g_gk from two branches. Outside lowland it is the manual flag, island or coast. In lowland it is coastal distance 0, city distance 0, or the manual flag. Both branches read g_Standort.GK_manuell directly. Elsewhere the default-location lookup now returns Nothing when the template path has no subdirectories, and new projects call setDefaultStandort. So g_Standort can be Nothing, and that dereference throws. I guard each GK_manuell read so it counts only when g_Standort IsNot Nothing. That treats "no location" as "no manual terrain category". I could return early from saveGK instead, but then g_gk would keep a stale value and the island, coast and distance rules would be skipped.

Edge cases: in lowland with coast or city distance 0, the flag still turns on without a location. Outside lowland, island or coast still count. Tests should check g_gk with g_Standort Nothing in each branch and confirm the results are unchanged when a location exists. Other places that read g_Standort probably need the same look.